The photo studio has no picture backgrounds to swipe through. Only the live camera backgrounds exist. Players should be able to choose an image background and swipe between six stock backgrounds that wrap around at the ends. Right now the studio has no image data to show.

The data class sets itself up through a chain of Init calls. InitPaintingData runs, then initRaceAnimsInfo. InitPhotoStudioData exists, but its body is empty and nothing calls it, so listPhotoImageData is never filled. A new image-background mode, with slots that get their textures by index and move with PhotoStudioCenterImageIndex, would have nothing to read. I'll add the call into the init chain after InitPaintingData. Then I'll fill the list in InitPhotoStudioData with six TallenorAssetData entries. Each entry is tagged AssetCategoryType.Photo_BgTxture and holds one ImageHolder with the path "PhotoStudio/photo_bg_" plus a two-digit number from 01 to 06. The order of the list is the order the strip shows. Building the paths in a loop is less fragile than writing six entries by hand, as long as the resources follow that naming.

Several other pieces have to land at the same time. PhotoBgType needs an ImageBg member. The two new signals need singleton bindings. The views need width helpers. A test should pin down a few things: after init with ImageBg the three slots show backgrounds 1, 2 and 3 and the center index is 1. A right swipe past the threshold wraps from the first background to the last. A short swipe springs back to where it was.